The weather service's fallback path, used when the API replies with an "https_access_restricted" error, says it works over plain HTTP. Its method names and console messages say "HTTP fallback", "HTTP API response" and "with HTTP", yet the request it makes goes to an https URL, and the comment above it says the key is never sent over plain HTTP. Anyone reading the logs or the code gets the wrong idea about what the fallback does. The names and log messages for both the coordinate and the city lookups should describe it simply as the fallback.

Both public lookups, by coordinates and by city, call the API, parse the result and check whether the error code or type says "https_access_restricted". If it does, they log "HTTPS access is restricted on the free plan. Trying the fallback endpoint." and hand off to a private helper: GetWeatherByCoordinatesWithHttpAsync or GetWeatherByCityWithHttpAsync. Each helper builds an https URL with the query, logs it with the key masked via url.Replace(API_KEY, "***"), sends it through _httpClient, and then logs each step, from status code through parse failure to success, using wording like "HTTP API response", "Empty response content from HTTP request" and "Error fetching weather data with HTTP".

The helpers have the wrong names. "WithHttp" and all the "HTTP ..." messages suggest a downgrade to plain HTTP, but the URL they build starts with https and the comment on the coordinate helper says the key is never sent over plain HTTP. That leaves three sources describing the same path in conflicting ways: the method name and logs, the URL, and the comment. Someone reading a log line like "Trying HTTP fallback" would reasonably believe the request was plain HTTP, which is false.

The request and its behavior are already what is wanted, so I am renaming, not redesigning. The helpers become GetWeatherByCoordinatesFallbackAsync and GetWeatherByCityFallbackAsync. Every message that said "HTTP" to mean "this path" now says "fallback" instead: "Trying fallback", "Fallback API response", "API error from fallback request", "Error fetching weather data from fallback", and so on. I thought about changing the URL or the condition that triggers the fallback, but nothing in the code calls for that. The point is to make names match behavior without touching the request, the parsing, the error handling, or the existing null returns.

A few things stay exactly as they are. The "HTTPS access is restricted on the free plan" message in the callers already describes the API's error correctly, so it is not touched. The coordinate helper logs the status code and truncates content over 500 characters, while the city helper logs the full content. That difference stays, and only the prefix word changes. The key-masking call stays in both "Trying fallback" lines. I need to reword messages consistently in both helpers so the two lookups don't end up describing the same path differently.

Other code to change is limited. The helpers are private, so their only callers should be the two call sites in this class, and both are updated. Still, I should search the project for the old names and for the old log phrases. Tests that capture console output, or anything that matches on "HTTP fallback", would probably break and need the new wording.

For tests, the main thing to pin down is routing. When the first response carries an error of type "https_access_restricted", each lookup should make a second request to the fallback URL and return its parsed data, or null on error, empty content, or bad JSON. With a stubbed handler behind _httpClient, a test can also capture console output and check that the fallback messages say "fallback" and not "HTTP", and that the logged URL shows "***" instead of the key.